Links in the stored studio HTML come back broken. The base URL lands in front of the `href` attribute rather than inside its value. When the request uses a default port, the host also ends with a stray colon. Relative links should become working absolute links. GetStudioCS should also be reachable only by signed-in users.

Today the method reads `LocalData` from a table in the `pspdf_json` schema named by `Id`. It builds `urlWith` from `Request.Host.Host` plus ":" plus `Request.Host.Port`. It then replaces every `href="` with `urlWith` followed by `href="`. That puts the scheme and host before the attribute name, so the markup becomes garbage and the link value is unchanged. When `Port` is null, which is probably the case behind a default port, the string ends in "host:" with nothing after it. I'll build the base from `Request.Host.ToString()`, since `HostString` includes the port only when one is present. I'll also swap the replacement order to `href="` followed by `urlWith`, so the base goes into the value. The expression calls the same Replace twice, so both calls must change together. Separately, I'll put `[Authorize]` on `GetStudioCS` so anonymous callers are turned away.

A test should feed `LocalData` containing `href="/page"` and expect `href="scheme://host/page"`. It should check that no port suffix appears when the request has no explicit port, and that an explicit port is kept. It should confirm empty `LocalData` still yields the single-space body, and that an unauthenticated call to `GetStudioCS` is rejected.